When a QuickBooks export is recorded, the ExportedData row stores the From and To dates in whatever date format the machine's culture happens to use. On machines with a non-US regional setting, the database can misread the dates, swapping day and month or failing the insert. Every QuickBooks exporter should record these dates the same way on any regional setting.

Right now RegisterExportTransactions builds a single SQL batch: an INSERT into ExportedData followed by SELECT SCOPE_IDENTITY(), with the returned id stamped on every order before WriteCollection. The FromDate and ToDate values are inserted as quoted literals from m_FromDate.ToString() and m_ToDate.ToString(). Those calls use the current culture, so the literal is something like a dd/MM or MM/dd string, and SQL Server parses it according to its own language and date settings. When the two disagree, a date like the 3rd of April becomes the 4th of March, or parsing fails for days above 12.

A parameterized query would be cleaner, but ExtecuteSQLReturnResult takes a single string, and the same pattern is repeated across several exporters. So I'll keep the string building and format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads this ISO 8601 form the same way whatever its language or DATEFORMAT setting. This file needs a System.Globalization using directive. The sibling exporters, including the overloads that also write FirstInvoiceNumber and LastInvoiceNumber, get the same edit, and any comments that describe the old culture-dependent behaviour get updated. A test should run the export under a culture such as de-DE or en-GB and check that the stored FromDate and ToDate match the input dates exactly.